The traffic report page in the admin area has readability clutter that makes it harder to maintain. It has a local variable named Status that actually holds a user's group GUID. There are casts that do nothing, such as casting RowType to the type it already is, casting the literal 50 to double, and calling ToString on a value that is already a string. There is a hex literal, 0x26, used as a substring offset where the sibling proxy page uses 38. The page should read clearly and match the sibling pages, with identical runtime behaviour.

The page builds its user dropdown by walking entries where bpi[0] is the display name and bpi[2] is read into a local called Status. Users are added only when that value is null, and only when no group GUID filter is set. The name Status misleads. The value is the user's group GUID, and the null check means "user belongs to no group". I'll rename it to UserGroupGUID so the condition explains itself. It's a local, so nothing outside the block is affected.

The report binding methods strip a fixed prefix from the XML returned by APIReadLogXML2 with Substring(0x26). That is 38 in decimal. The proxy page does the same job with Substring(38), so writing it in decimal makes the two pages consistent. It also makes the offset easier to compare when someone checks the length of the XML declaration the API prepends. I'm deliberately not replacing the fixed offset with something smarter, like finding the end of the declaration. That would change behaviour if the prefix ever varied, and this pass is meant to be purely cosmetic. The offset value itself stays 38 in both the traffic and net-stat paths.

Several expressions carry casts that add nothing. In both RowDataBound handlers, e.Row.RowType is cast to DataControlRowType before being compared with DataControlRowType.Header, but RowType already has that type. The percentage calculations cast 50 to double before multiplying by a double operand such as TotalRx, TotalTx, byteRx or byteTx. C# already promotes the int to double there, so the result is unchanged. I still need to confirm that byteRx and byteTx are declared as double or another floating type in the net-stat handler. They're parsed near the top of that branch and should be. If they were integers, dropping the cast would turn this into integer arithmetic until the division by the double hMaxRx or hMaxTx. Even then, 50 * byteRx would be computed as a long or int product before being promoted, so I should check the declaration to rule out overflow. In the SMTP check, GetNamedItem(...).Value is already a string, so the ToString call is redundant. It does change one case, though: a null Value would throw with the ToString call but simply compare unequal to "0" without it.

The alternative is a broader rewrite: extracting the duplicated percentage logic, or parsing the XML properly instead of slicing it. That would mix behaviour changes into what should be an easy-to-review tidy-up. The other admin pages are getting the same kind of treatment: collapsing throwaway temporaries like results and x, dropping casts, and fixing misleading names like postPort and ClUID. So I'll keep this file to the same scope.

Edge cases to keep in mind follow from the behaviours that must not move. A null bpi[2] still routes the user into the ungrouped list. An empty GrGUID still selects that branch. Division by hMaxRx or hMaxTx still yields infinity or NaN when the maximum is zero, exactly as before, so the existing Rxpercent >= 1 checks see the same values. The SMTP flag is still set when the port attribute isn't "0".

For verification, rendering the traffic and net-stat reports for the same date range and user before and after should produce identical grids. That includes the bar widths derived from the percentages and the merged header cell in gvRepTraf. The "choose user" dropdown should list the same ungrouped users. The SMTP-enabled state should still show correctly for both a zero and a non-zero configured port. A compile is the main guard for the cast removals.